The item versions view and the version download both misbehave when something fails partway. If fetching the versions throws, the view stays marked busy and never marked loaded, so the spinner never goes away. Downloading a version to a path that already holds a longer file leaves that file's old trailing bytes at the end, and a failed download leaves a half-written file at the chosen path. The flags should always settle once loading ends, and the target path should only ever hold a complete download.

Right now the initial load sets IsLoaded to false and IsBusy to true, awaits LoadVersionsAsync(20), and only then clears IsBusy and sets IsLoaded. LoadVersionsAsync sets IsBusy itself, leaves a breadcrumb, sends the view-versions event, and awaits the stream query ordered by "CreationDate desc" and limited by Top. It resets IsBusy only in two places: on the early return for a null collection, and at the very end. Any exception from the breadcrumb, the reporting call, ExecuteAsync, or the loop that builds the ItemVersionViewModel instances skips both resets. The same happens in the outer method, so IsLoaded also stays false.

I want the flags tied to leaving the method, not to reaching its last line. So I wrap the body of LoadVersionsAsync in try with IsBusy = false in finally, and do the same in the outer method for IsBusy and IsLoaded. I deliberately use finally rather than catch. Swallowing the exception here would hide failures from whatever calls these methods, and I'm not yet sure how the callers report errors, so that still needs a look. With finally the exception still propagates and only the state cleanup is guaranteed. The null-collection early return can keep its own IsBusy reset. It is redundant once finally runs, but harmless. The Clear calls, the parent assignment, and the logic that marks ItemVersions[0] as current when the list isn't empty stay exactly as they are, just indented.

One consequence is worth stating: after a failed load the outer method now sets IsLoaded to true even though nothing new loaded. That seems better than a view stuck in a loading state. If the lists were cleared before the exception, for example when constructing a view model throws midway, the view shows a partial list. The selection was cleared along with it, so it can't point at a removed entry.

For the download, the current code opens filePath with FileMode.OpenOrCreate, which does not truncate. Overwriting a longer existing file therefore leaves stale bytes after the new content. If the download throws, the partially written file sits at the user's chosen path as if it were valid. Switching to FileMode.Create alone would fix the trailing bytes but not the partial file. So I write to filePath plus ".part" with FileMode.Create, close the stream in a using block, and only then call File.Move to filePath. The using block must end before the move, because the handle has to be released before the file can be renamed. That is why I drop the using-declaration form here.

Some edge cases need checking. File.Move throws if filePath already exists, and this method is presumably reached after a save dialog that may have approved overwriting. I need to look at how filePath is chosen and whether the existing file must be removed first. A failed download leaves the .part file behind. The next attempt truncates it through FileMode.Create, but it still lingers on disk.

Tests should pin down three things. A LoadVersionsAsync call whose query throws must end with IsBusy false, and the outer load must end with IsLoaded true, with the exception still surfacing. A successful download over a longer existing file must produce exactly the downloaded bytes. A download that throws must leave nothing new at filePath.